An interrupted channel is a separate state from a failed one, so stopping it jumps straight to Stopped without passing through Stopping. An interruption should count as a failure, and stopping such a channel should follow the same orderly route as a faulted channel.

At present `PlayoutChannelState.Interrupted` is its own enum member. The stop logic in `ChannelRuntimeSupervisor` handles it in its own case, moving straight to `Stopped`. `Starting`, `Holding` and `Faulted` instead go to `Stopping` first, because the comment says a direct jump is presumably not an allowed transition. So an interrupted channel skips that step. I could add `Interrupted` to the existing case pattern, but then interruption would still be a separate state that every other switch and transition rule has to know about. Making `Interrupted` an alias of `Failed`, as the enum already does for `Faulted`, `Stopped` and the others, means an interrupted channel is stored as Failed and reaches the `Faulted` branch on its own.

This change forces the supervisor's separate `Interrupted` case to go. Once the alias exists it would have the same constant as `Faulted`, and C# rejects duplicate case labels. I will add a comment saying interrupted channels now take the Faulted path. Taking `Interrupted` out of the enum's main list shifts `Suspended` down one numeric value. Any numeric persistence or wire format needs a look, and `ToString()` on the Failed value may return an alias name. A test should pin down that `Interrupted == Failed` and that stopping an interrupted channel moves through Stopping and then Stopped.